The USB interop layer and the device configuration code do not fit together, and the project probably does not build as a result. Code that enumerates devices and reads their properties and registry keys expects plain numeric SetupAPI flags, property codes and error codes. The existing enums do not supply them in a form it can use directly. The class-device enumeration declaration also takes its flags as a signed value, even though the Windows flags are unsigned. On the device side, the offsets used when writing the number of data points and the alarm start and stop times do not resolve. Everything should compile and write the same bytes as the getters read.

The interop class already has enums for the SetupAPI values: DiGetClassFlags, DICS_FLAG, DIREG, REGKEYSECURITY, WinErrors and SPDRP. Its constants region holds only INVALID_HANDLE_VALUE. The enumeration declaration that takes ClassGuid, Enumerator, hwndParent and Flags types Flags as Int32. Callers that want to pass flag values or property codes as plain numbers have nothing to use without casts, and an unsigned flag combination cannot go into an Int32 parameter without a cast either.

I will add public constants for the values callers need and define each one as a cast of the matching enum member, such as (uint)DiGetClassFlags.DIGCF_PRESENT. I could write the hex literals again, but then the enums and the constants would be two sources of truth that can drift apart. The flags, scope, key type, access mask and SPDRP codes are all DWORDs, so they become uint. ERROR_INSUFFICIENT_BUFFER stays int, because it is compared with the last Win32 error, which is probably read as an int. With Flags changed to UInt32, an OR of DIGCF_PRESENT and DIGCF_ALLCLASSES passes without a cast. Every existing caller that passes an int to Flags needs a look.

The device class needs an Index enum with Number_of_data_points at 16, and AlarmSettings offsets for StartTime at 4 and StopTime at 8. These match what the getters read: the number of data points at 16-17, StartTime at 4-7 and StopTime at 8-11. The two AssignBytes calls that cast the data-point offset to uint or UInt32 should cast to int, which probably matches the offset parameter of Utilities.AssignBytes; that is worth checking. A test should check that each new constant equals its enum member. It should also check that a configured data-point count and start and stop times read back unchanged through the getters.